Terminal lookups and updates are not scoped to the current tenant. Looking up a terminal by machine id or by code can return a terminal that belongs to another tenant, because those values may repeat across tenants. Claiming a terminal for a machine and saving terminal changes also match on id alone, so they can touch another tenant's row. Every read and write of terminals in this repository should only see and change rows of the tenant the request runs under. Otherwise terminal registration and device binding resolve to the wrong tenant's records.

Right now `GetByMachineIdAsync` and `GetByCodeAsync` filter only on `machine_id` or `code` plus `is_deleted = false`, and take the first row with `LIMIT 1`. If two tenants hold a terminal with the same code, which one comes back is arbitrary. The claim statement matches by `id`, non-deleted, and a `machine_id` that is null or the dev placeholder. The general update matches by `id` alone. None of these looks at `tenant_id`, although the repository already holds a `_tenant` accessor with `TenantId`.

The fix is to add `tenant_id = @TenantId` to each of these WHERE clauses and pass `_tenant.TenantId` in. For the two lookups and the claim, the parameters are already anonymous objects, so I only add one more member. The update is harder, because it binds the `Terminal` entity itself as the parameter object. The entity probably carries its own `TenantId` property. Filtering on that would only check the row against whatever the caller put on the entity, not against the ambient tenant. So I wrap the entity in `DynamicParameters` and add the ambient value under a separate name, `CurrentTenantId`. That keeps every entity column binding as it is and leaves no doubt about which tenant value the filter uses. I could set `entity.TenantId` from `_tenant` before executing, but that would quietly change the entity's data, and it would also end up in the outbox payload. A distinct parameter avoids both.

For edge cases: the claim already returns no row when the terminal is missing, deleted or held by another machine. After this, a terminal owned by another tenant falls into the same no-row branch, so nothing is queued. The comment there could mention that. The update executes and then enqueues to the outbox without checking the affected row count. With the tenant filter, an id from another tenant updates nothing, yet an outbox entry would still be written. That path needs a look, probably by checking the rows affected before enqueueing. `CountByBranchAsync` and the other queries in the file should also be checked to see whether they scope by tenant elsewhere, for example through a branch that is already tenant-bound.

I also need to be sure `_tenant.TenantId` is always set in the contexts where this repository runs, such as background jobs or sync workers. If it can be empty there, these queries would return nothing rather than fail loudly.

Tests should set up two tenants with terminals that share the same code and the same machine id. They should assert that `GetByCodeAsync` and `GetByMachineIdAsync` return only the current tenant's terminal, or null when only the other tenant has a match. Claiming a terminal id that belongs to the other tenant should return nothing and enqueue nothing. Updating an entity whose id belongs to the other tenant should leave that row unchanged, and an update within the current tenant should still write every column as before.